The attachment list on the form has no test showing that it follows the application's data. The required documents should change with the CCC codes that are entered and with the product kinds chosen for the current kind. When a product kind is added or the kind-8 box is toggled, the list should drop documents that no longer apply and add the ones that now do. A regression test should lock this behaviour in.

The existing test in this class checks only the FileCount cell colours in DataGridViewAttach_FileM. Nothing checks which documents appear in the Doc_Kind_Name column. That column probably depends on the CCC codes added with ButtonPRODUCT_DATA_CCC_CODEDoAdd, on the kind chosen through Filling.ChooseKind, and on the product kinds added under CheckBoxIsKind8. If the list stops being rebuilt when any of these changes, applicants are told to attach the wrong documents, and the current tests would not catch it. I want a UI-level test that drives the form the way a user does, not one that calls a lookup helper directly, because the bug would be in when the grid refreshes, not only in the lookup itself.

The test adds CCC code 84713000001, chooses kind 2, and expects 電磁相容測試報告 and 系列型號差異說明 to be listed. It then ticks CheckBoxIsKind8, adds product kind "03", returns to tab 0, and toggles the box off and on again. That toggle is probably what fires the rebuild, and I still need to confirm which event actually refreshes the grid. After it, the test expects 家用電器安全測試報告 to be listed and 電磁相容測試報告 to be gone. I collect the names with Contains and DoesNotContain so the test stays independent of row order.